When programs are exported to the USB command file more than once, the file's authentication section can carry more than the current screen's credentials. Entries pile up from earlier setups or runs, which may be duplicates or belong to another screen. Each written command file should contain only this batch's programs and exactly the credentials of the screen being exported to.

Right now the setup path calls InitData and then appends an AuthenticUserInfo built from screenModel.Sn and screenModel.Passwd to CommandFileJson.AuthenticUserInfos. StartRunAsyn resets CompleteCount and clears ProgramInfos, but it never touches AuthenticUserInfos. The comment there says the file is overwritten rather than merged, yet the credential list is never reset. If this object is set up again, for a second export or a different screen, the list probably keeps the older entries and they get written out alongside the new one. That contradicts the "only this batch" intent.

StartRunAsyn only receives the play list, not the screen model. So I can't rebuild the credential entry there. Instead I'll keep a reference to the entry when it is created during setup. At the start of each run I'll clear the list and put back just that one entry. This keeps the entry built in one place, and it makes each run write a known state no matter how often setup ran before. If setup never produced an entry, the reference is null and the list stays empty instead of failing. I'll widen the existing comment so it names the credentials as well. A test should run the export twice, ideally with a different screen the second time. It should check that the written command file holds exactly one credential entry, for the latest screen, and only the second batch's programs.